The Dual Data Rate combo box on this control probably shows no options, or fails to load them. It asks the resource manager for "strMLI5KDDRLimited", a key that seems to differ in case from the real resource entry. The list should fill with the limited 5k DDR choices like the other combo boxes do.

In the setup routine, comboBoxLowFlowThresholdType and comboBoxWetRecovery load their pairs from resource strings through ComboBoxHelper.LoadComboBoxPairs, and comboBoxDualDataRate does the same with "strMLI5KDDRLimited". My guess is the entry in the resource file is spelled with a lowercase k, "strMLI5kDDRLimited". If the lookup is case-sensitive, GetString returns null, and the combo probably ends up empty or LoadComboBoxPairs fails. That leaves comboBoxDualDataRate_SelectedValueChanged with nothing to respond to.

I plan to fix the key in the call and leave the resource file alone. Renaming the resource would touch every localized .resx, and other code may look it up under the existing name. Before doing this, I still need to confirm the exact spelling in the resources and search for other callers that use the uppercase form. A test should check that the combo box has items after setup and that each item maps to the expected value pair.